The numeric text box rejects keystrokes that make a partial number fall below the minimum, so values like 15 with a minimum of 10 can't be typed digit by digit. Also, valid edits never reach the bound NumericText, so the bound value goes stale.

In the text-changed handler, when characters are added, the handler runs the whole IsNumInRange check. Any entry outside the range, including a partial one below the minimum, undoes one character at textChange.Offset. When the entry passes, nothing is assigned, so NumericText only updates on the rejection path. The deletion branch has the same gap: NumericText is set to "0" only in its fallback case.

For additions I plan to check only the upper bound. Typed digits can still grow a low value into range, but they cannot bring a value back down once it is too high. I will skip the check when MaxValue is NaN, which probably means no maximum is set, and when the text does not parse. Every other edit in both branches assigns the text to NumericText. Tests should cover typing through a sub-minimum prefix, a rejection once the value passes the maximum, and NumericText following ordinary edits and deletions.